Nothing automated checks what happens to a child's contracted services when a stay is saved from the presence dialog (GestPresenzeBimboForm). The case that worries us is the last day of the contract. A child whose contract ends today, arriving at 08:30, should still get the contract's entry-time service (for example a 1.50 snack billed per unit) recorded for today when the stay is saved. If that service is silently skipped, billing ends up short. I want a regression scenario that fails whenever that delivery is not recorded with the contract's quantity and price.

The scenario harness picks what to run from args[0] through one chained conditional. Today it knows "selezione", "sedibox", "liste", "listemodale", "login", "rfid" and "presenze", and anything else falls to Fail("scenario?"). The existing presence scenario, PresenzeScen, opens GestPresenzeBimboForm, clicks salvaButton and checks only the accompanying adults stored in presenzeBimbi. Nothing looks at bimbiServizi. So the automatic delivery of contracted services when a stay is saved has no coverage at all, at any date.

I think the contract's end date is where this most likely breaks. It is an easy place to write a strict comparison where an inclusive one is meant. I still need to look at how the form decides which contract is active before I claim there is a bug there. Either way, the scenario should sit exactly on that boundary. The contract runs from CURDATE() - INTERVAL 1 MONTH to CURDATE(), so today is its last day. If the form leaves the service out on that day, the test fails.

The setup inserts everything through SQL, in the same style as the scenarios around it. It creates a child, Verdi Ugo, and a 'Nido' service called 'Merenda'. That service costs 1.50 per 'nr', has autoErog 'Pres' and inOutType 'In', so it should be delivered on entry. It also creates an adult who is both the subscriber and dfAdulto1 at 100%, a contract for the child with ragSocialeID 1, and a contrattiServizi row of type 'PS' at 1.50 with no discounts. Then it adds a presenzeBimbi row with inData at today plus 8.5 hours and both manual flags set. After that it opens the form with SelType NEW_OUT for today, calls Application.DoEvents so the form finishes loading, and clicks salvaButton, just as PresenzeScen does. I read generated IDs back with SELECT MAX(ID) through ScalarText. That is fine in a scratch database, and it avoids adding a new helper.

For dispatch I add one more "erogazione" branch to the existing conditional, ahead of the fallback. A dictionary of scenario names would read better as the list grows. That would be a refactor of unrelated code, though, and one more branch matches how every other scenario is wired.

The assertion reads CONCAT(qta, '|', prezzo) from bimbiServizi for today, this child and this service, and expects exactly "1|1.50". That checks in one comparison that the row exists, that one unit was delivered and that the contract price was carried over. If the row is missing, ScalarText probably returns an empty string, and Fail reports "erogazione []". That makes the boundary failure easy to spot. The "1.50" text assumes prezzo is a two-decimal column. I should check the schema so the test does not fail on formatting alone. If the save wrote the service twice, ScalarText would probably read only the first value, so this check does not catch duplicates.

On the test side, the xUnit class needs a new Fact that calls Scenario("erogazione"). Its name should say that saving a stay on the contract's last day records the service delivered at entry. That way a red run explains itself without anyone opening the harness.